Several public names in the breast-exam (Piersi) module are misspelled. These are `SultekLewyGroup` on Page3, `ZROZROSTEM_KEU`, and `textBoxInneTorbieleKOm`. They make the code harder to read and search, and they clash with sibling names such as `SutekPrawyGroup`. The names should be spelled correctly everywhere they are used, tests included. Behaviour must not change.

Page3 exposes its left-nipple group box as `SultekLewyGroup`, while its partner is `SutekPrawyGroup` and Page2 already uses `SutekLewyGroup`. The data module's key constant is `ZROZROSTEM_KEU`, while every other constant ends in `_KEY`. The focal-changes control has a text box called `textBoxInneTorbieleKOm` with a stray capital. These are plain typos in public members. Each rename has to reach every reference: the field declaration, the designer code (including the control's `Name` string and the region comment), the enabling logic that toggles `Page3` with `Page7.ZmianyOgniskoweGroup`, and the tests that assert on `c.Page3` after clicking `Mastektomia`.

Only identifiers, the designer `Name` strings and comments change. The stored key value "zrozrostem", the group box captions and the layout stay the same, so saved data and the UI are unaffected. Changing the designer `Name` string only matters if something looks the control up by name; other code that does so probably needs a check. The existing mastectomy test in the tests namespace, once it uses the new name, should still pin down that the left nipple group is disabled and re-enabled along with Page7's group. Other references in files I haven't touched still need a look so the build compiles.